Column pinning in the trips selector grid does not work reliably. When a user pins a band left or right and later unpins it, or moves it from one side to the other, the saved pin entry is not found. Stale entries stay in the saved list, and duplicates can build up. Separately, the DBF export of classic implement signals does not export the arrays the panel is working with now. Pinning should persist correctly, and the export should match the current data.

The fix/unfix handlers find a saved entry in FixedBands by comparing its ColumnName with band.Caption. There are three places that do this: unpinning, pinning left and pinning right. A band caption is the name of a parameter or a group, not a column name, so this match probably never hits. As a result, FixedBands.Remove gets null and removes nothing. The left and right branches never find an existing saver to update, which probably makes them add another entry. The saver already carries PrmOrGroupName, and that is the field the caption corresponds to, so I compare against it in all three places. That is better than changing how captions are built, because captions are what the user sees. For the export, AddClassicDataEntries2 is fed _currentDataArrays. Nearby RefreshPanel calls are moving from _currentShowArrayData to dataArrays, so the export should also read dataArrays and stay consistent with them. Whether the older fields are still used anywhere needs a look.

Existing saved settings written with a mismatched key may hold orphan entries. They are harmless, but it is worth checking that SaveFixedBands and the loading side also key on PrmOrGroupName. Otherwise pins will not restore after a restart. A test should pin a band left, then right, then unpin it. It should assert that FixedBands ends empty, with exactly one entry at each earlier step holding the right FixedStyle. It should also check that the exported records come from dataArrays.